When building a certificate chain fails, the error message loses the HRESULT and the policy and verification-time handles are left open on that path. Also, revocation settings leak across calls on the same instance: once cache-only or end-cert-only checking has been requested, later calls with different settings keep those flags. Failures should report their error code and release resources, and each call should use exactly the revocation settings it is given.

In the chain-building failure branch, the code calls Marshal.GetHRForLastWin32Error() and either returns it or throws a CertificateException. The format string "Unable to build certificate chain." has no placeholder, so the HRESULT passed to string.Format is silently dropped. The branch also exits without disposing requestedUsagePolicyHandle, requestedIssuancePolicyHandle and verificationTimeHandle. I capture the HRESULT once, first, so disposing the handles cannot overwrite the last Win32 error. Then I dispose the three handles and either return the captured value or include it in the message through a {0} placeholder. The comment notes that MakeChain passes false, so its callers get the HRESULT rather than an exception, and that value must stay the same.

The second fix concerns the method that takes a revocation mode and type. It ORs the result of MapOptions into m_chainOptions, so RevocationCheckCacheOnly and RevocationCheckEndCert can only ever be added, never removed. I clear just those two bits and then OR in the freshly mapped flags. That keeps any unrelated options on the instance, which a plain assignment would wipe. I should check whether MapOptions can produce other revocation bits that also need clearing.

Tests should cover three things. A call with cache-only followed by one with online checking should no longer carry the cache-only flag. Unrelated flags should survive across calls. A failed build with exceptions enabled should produce a message that contains the HRESULT.